A "Send Email" rule whose configuration has no Email section crashes instead of being handled. Validation should report it as an error, since sending is not explicitly allowed. At calculation time, the rule should still mark the email status property as not sent rather than throwing.

Right now both `Validate` and `Calculate` dereference `email.AllowEmailSending` directly. When the rule JSON only has `DataType` and `SetValueTo`, `email` is probably null, so both paths throw a null reference. I want the two methods to treat a missing section differently. `Validate` should treat null the same as false and yield the existing `SendEmailNotAllowedError` finding, so I compare `email?.AllowEmailSending != true`. `Calculate` should only take the early return, which logs and leaves the status unchanged, when sending is explicitly false. That means using `== false`, so null falls through.

The later part of `Calculate` then has to cope with a null `email`. It should write false to the status property, the same way it does when there are no recipients. I still need to check that it does this without dereferencing `email` again. For tests, a rule with no Email section should leave `PD.EmailSent` set to false, while an explicit `false` should still leave it NULL. A bare `{'DataType':'Send Email'}` rule should produce a validation finding instead of crashing.